Under Mono the add-in wizard misbehaves. Deleting a subfolder in the files tree or a sub key in the registry tree does not take the node away, so deleted entries still end up in the add-in. The navigation row is out of place after the form shrinks on load or grows again. Uninstalling leaves emptied registry keys behind. All three should behave as they do on Windows.

The delete handlers select the parent node and then call Nodes.Remove(tn) on the tree's root collection. Delete is enabled only for sub nodes, so tn is never a root. On Mono, removing it from the root collection probably leaves it in place, and the tag is saved with the add-in. Calling tn.Remove() removes the node from whichever collection holds it. The test should create a "weg" subfolder and a "weg" sub key, delete both, and assert that neither appears in FileDataTags or RegistryDataTags of the saved add-in. Deleting the emptied key on uninstall is a related issue. That code splits the key path with Path.GetDirectoryName and Path.GetFileName, which do not treat the backslash as a separator on Unix. It needs to split at the last backslash instead, and the test should check that the key is gone after "-u".

The layout has two causes. On load the form shrinks by the header height while AutoScroll is on. Mono probably sizes the scroll area from the tab control's old bottom and keeps the tab control and navigation row where they were. I turn AutoScroll off for the resize and back on afterwards. When the window grows to 400 minus the header, Mono leaves the hidden tab control where it was and measures its bottom anchor from there, so it grows past the row. Before that resize I set its height so it ends above panelNavigate.